Deleting a row in the manual balance form (frmSaldoManuale) and saving does not remove it from tblSaldo; the save probably fails instead. A deleted entry should disappear from the database like edits and additions do, so the stored balances match what the grid shows.

When saving, the form walks the table's rows and builds SQL by row state. For a deleted row it runs a DELETE on tblSaldo that filters on [iID]. It binds @id from the row's Original version, because a deleted row only gives its key that way. The cause is probably that "iID" is the column name in the DataTable, not in tblSaldo. There the key appears to be [ID]. Access treats an unknown bracketed name as an extra parameter. The statement then has more parameters than values, so it errors or matches nothing.

I will point the WHERE clause at [ID] and keep iID as the DataRow column I read from. I could rename or alias the column in the loading query so both names agree, but that would also touch the grid binding and the UPDATE path, which reads r("iID"). I still need to check that the UPDATE's WHERE clause names the table column correctly. A test should delete one saved row, save, and confirm only that record is gone from tblSaldo while the other rows remain.